Several modal dialogs in the APReader main form, among them the About box, the update dialog and the one referenced as fN, are created and shown but never released afterwards. Their window handles and resources then linger until garbage collection. Each dialog should be cleaned up as soon as it closes.

The About handler, the two update paths and an earlier handler (the one using fN, before the instances are serialized with XmlHelper.Serialize) each create a form. The forms other than fN are shown with ShowDialog, and fN is probably shown the same way. A form shown modally is hidden when it closes, not disposed, so its handle, controls and any GDI resources stay alive until the finalizer runs. The fix is to dispose each form right after the dialog returns.

A using block would also cover exceptions. Still, a plain Dispose call after ShowDialog, or after the block that reads from fN, is the smallest change and fits the current style. For fN, the dispose has to come after any reads of its properties, so I put it after that block and before serialization. I can't easily unit test this. The check is that repeated opening and closing of these dialogs keeps the handle count flat and nothing touches a form once it is disposed.